When a serial port disappears or fails while the proxy is reading from it, the receive thread quietly ends. The port still looks open and nobody is told. The failure should close that port and be logged as "<port> closed: <reason>" so the user knows the port stopped.

Today, when the receive loop in the port class hits an exception, its catch block only frees lpEvtMask and lets the thread end. It cannot tell a deliberate Close(), which aborts the thread, from a real I/O error. So after an error IsOpen stays true, m_Handle stays open, and frmSystemTray is never told. I'll capture the exception and skip ThreadAbortException, because that is the normal Close() path. For any other exception I'll set IsOpen false, close the handle, and BeginInvoke a new ReceiveError on the form, since the call comes from a worker thread. ReceiveError will log through Notify. While I'm in that code I'll also pin the read buffer with a GCHandle, because an overlapped read can fill it after ReadFile returns. The handle is freed in the same cleanup.

The test kills the pty process behind COM4 with pkill. It then waits for the log "COM4 closed: IO Error" and checks that m_Ports[2].IsOpen is false. The exact message text probably depends on the runtime, so it still needs a look. The test helper's Dispose has to skip processes that have already exited before calling Kill.